Registering a host object with the global catalog does nothing. Public instance methods marked with GenesyFunction on the object never become script functions, so a script calling, say, host.twice(4) cannot find it. Separately, when registration by method name fails, the error message names the function alias instead of the method that was looked for, which sends people hunting for the wrong thing. Host objects should expose their marked methods, and the errors should name the missing method.

RegisterObject walks obj.GetType().GetMethods(BindingFlags.Public). Reflection needs Instance or Static alongside Public, so this call matches nothing, and the loop that checks for GenesyFunctionAttribute never sees a method. The existing comment even says so. The fix is to ask for Instance | Public. The object is meant to be the call target, so static methods do not belong here. Including Static would need a null target per method, and the separate static registration path already covers those. Inherited public instance methods are still returned with these flags, which seems right for host classes. Private methods stay excluded on purpose.

The two name-based registration helpers throw an ArgumentException that formats `name` into the "Method '{0}' does not exists" text, but the lookup used `methodName`. I'll pass methodName so the message reports what was actually missing. The wording itself stays as it is. A test should register an object whose class has a marked public instance method, run a script that calls it through its attribute name, and check the result, for example 4 doubled to 8. It would also be worth checking that a bad methodName appears in the exception message. The attribute's name and whatever RegisterFunction does with the target are worth a quick look to confirm the call resolves.